Purge and backup on HDF data repositories currently go through the generic Hd purger and backup factories. That means HDF-specific storage is probably not handled correctly when data is purged or backed up. Both operations need HDF-aware behaviour, while statistics stay as they are.

Right now the class builds its static m_purge and m_backup plugins from HdDataRepositoryPurgerFactory.Instance and HdDataRepositoryBackupFactory.Instance. The summary comment says purge, backup and statistics come straight from the Hd factories with no HDF-specific variant. For purge and backup that is the problem: the generic Hd path probably does not understand the HDF layout. I want to swap only those two plugins over to HDF-specific factory singletons, following the existing Instance pattern. I am keeping m_statistics on HdDataRepositoryStatisticsReaderFactory, because reading statistics does not need HDF awareness.

The HDF purger and backup factories have to exist as singletons, with whatever implementation they wrap. The doc comment above the fields also needs updating, since it would otherwise still claim there is no HDF-specific variant. The fields are static and readonly, so the choice of factory is fixed per type. A test should confirm that Purge and Backup use the HDF factories and that Statistics still uses the Hd reader. It should also confirm that purge and backup actually process HDF repository contents.